The report editor's image control and its neighbouring controls are cluttered with explicit object casts on plain null checks and null arguments. These casts make simple logic look like it is working around something. We want them gone, with no change in behaviour.

When a report image loads, the control disposes any existing m_ImageWrapper and then takes a new one from reportImage.GetImage(). If that wrapper is non-null it shows its Image, and otherwise it sets Image to null. Dispose runs base.Dispose, then disposes the wrapper and clears it. Every null test casts m_ImageWrapper to object first. That form is only needed when a type overloads == or != and you want a reference comparison. Before I drop the casts I still need to check that the wrapper's type defines no such operator, because if it does, plain != null would call it and could change the result.

I prefer plain != null over "is null" or ReferenceEquals because it matches the rest of the code. The same cleanup applies where PropertyValueChangedArgs is built with two casted nulls. For that one I need to confirm the constructor overloads, so that bare null still resolves to the same overload without ambiguity. Tests should confirm three things: loading twice disposes the first wrapper, a null result from GetImage clears Image, and Dispose can be called twice safely.